The electro gun keeps spawning electro balls on every press of Fire, even after its ammo for the current level is used up. It also reads ammoCounts[curLevel - 1] when no weapon level is saved, which is index -1. Presses with no level saved or no rounds left should spawn nothing. Without a saved level the gun should not fire at all.

Right now the input callback spawns a ball whenever the read value is 1. It checks neither ammo nor level, so spawning ignores the pool that FixedUpdate drains. FixedUpdate in turn assumes curLevel is at least 1. When curLevel is 0 it indexes ammoCounts at -1. I need to gate both places on the same condition: curLevel != 0 and ammoCounts[curLevel - 1] > 0. The curLevel check has to come first so it short-circuits before the array index. I'm keeping the spawn on the press event rather than moving it into FixedUpdate. That keeps its unrated behaviour and changes only when it is allowed. The fire gun, freeze gun and rocket launcher get the same level guard.

A test should enter Buggy with Weapons level 1 and hold Fire long enough to drain the rounds. It then counts the live ElectroBall objects and presses once more. The ammo text should read "0" and the ball count should not change.